When two clients connect to the web server at almost the same time, one of them can get the reply meant for the other, or get nothing at all. Every connection should be answered on its own socket with the file it asked for, however many clients overlap.

Right now the accept loop stores each accepted socket in the instance field mySocket and then starts a thread on HandleConnection. That method probably reads mySocket to talk to the client. If a second connection is accepted before the first thread reads the field, the field gets overwritten. Both threads then work on the second socket, and the first client is left hanging. I want each thread to own its socket. One option is to pass newSocket as a thread argument. Another is to rewrite HandleConnection to take a parameter. The option that touches the least code is to make mySocket a [ThreadStatic] static field and assign it inside the thread's own delegate, before HandleConnection runs. That way HandleConnection and anything else reading mySocket on that thread see their own client.

A thread-static field has no value on other threads. So any code outside the connection threads that reads mySocket, such as shutdown logic, still needs a look. Because the field is now static, it is no longer tied to an instance, which only matters if several servers run in one process. The test should connect two TCP clients and keep both open, with a pause so both accepts happen. Then it should send each a different GET and check that the first response ends with the body of page.htm and the second with the default page body.